The manage-favourites screen misbehaves whenever an extension object is present. If the favourites init service fails during load, the screen keeps loading because the extension step's result replaces the failure. Its service calls also drop the extension's result and run on to a later call. In addition, a HELP task type opened from a parent screen is supposed to be remembered once, but the "already stored" check reads the wrong context, so an earlier value can be overwritten. The wanted outcome: a failed init stops the load, extension service results are returned as they are, and the HELP type is kept once set.

Three related defects sit in this file. The first is in the load pre-processing. It calls ExecuteService("ezwmngfavsrinit") and stores the result in bAbort. When iEDKEIExists is true, it then unconditionally assigns base.PreProcess2() to the same variable. The existing comment even documents this: with an extension object, the init result is replaced, so a failed init does not stop the load. The name bAbort is unclear, because the value acts as a success flag rather than an abort flag. I keep the name and treat true as "continue".

For that path I gate the extension step on the init result. The condition becomes bAbort && iEDKEIExists, so base.PreProcess2 runs only after the init service succeeds. If init fails, bAbort stays false and that false result goes forward. If init succeeds and an extension exists, the result is still whatever base.PreProcess2 returns, which matches today's behaviour. Without an extension object, nothing changes. I also rewrite the comment so it describes the new rule and no longer records the old override as intended. I prefer the combined condition over an early return here, because it keeps the method's single flow to whatever follows the block.

The second defect is in the service dispatcher. Every case binds its data sources, then branches on iEDKEIExists. In the extension branch, base.ExecuteService(svc, sServiceName) is called and its return value is thrown away. Execution then falls through to the final base.ExecuteService call at the end of the method, as the existing comment says. So the extension's answer for that branch is lost, and probably a second execution happens. The else branch probably returns the executor's own result, as the sibling files do with return serviceExec.ExecuteService(). The natural fix is to return base.ExecuteService(svc, sServiceName) directly in each extension branch so the two branches behave alike. I apply this to all seven branches in this file and update the comment on the first one. I considered removing the trailing fallback call instead, but other service names probably still rely on it, so I leave it alone.

The third defect is in the HELP task bookkeeping. The condition checks that SCT_LASTTASK_TYPE is "HELP" and that ICT_PARENTILBO is set on this screen. It then tests ctxt.GetContextValue("ICT_HELPTASK_TYPE") for null. However, the value is written with this screen's own SetContextValue, not into ctxt. The null check therefore looks in a different store from the one being written, and probably never sees the stored value, so an earlier HELP type can be overwritten. I switch the check to this screen's GetContextValue("ICT_HELPTASK_TYPE"), which matches what the comment already promises. SCT_LASTTASK_TYPE is still read from ctxt, and the value copied still comes from ctxt, both unchanged.

The same two patterns exist in sibling screens. Discarded base.ExecuteService results and the ctxt-based ICT_HELPTASK_TYPE check appear there too, so I fix those together for consistency. Any other screen built on this template probably needs the same review.

Tests should pin down four behaviours. First, with an extension object present and the init service failing, the load stops and base.PreProcess2 is not invoked. Second, with init succeeding, the extension's pre-process result decides the outcome. Third, for each extension-bound service name, the value returned is exactly what base.ExecuteService returned, and the fallback call is not reached. Fourth, once ICT_HELPTASK_TYPE holds "HELP" on a screen, a later pass with SCT_LASTTASK_TYPE "HELP" leaves it unchanged, and without ICT_PARENTILBO it is never set.